The wrapper's Timeout property and Dispose method cast the wrapped VISA session to NationalInstruments.VisaNS.Session before using it, and a comment claims the cast is needed. The cast is redundant noise and the comment is misleading. Access the members directly, with unchanged behaviour.

Right now the Timeout getter and setter and Dispose all go through ((NationalInstruments.VisaNS.Session)m_delegate). The comment justifies this by saying Timeout is declared on the Session base type. That alone is no reason for a cast. If m_delegate's declared type derives from Session, which is probably the case since the cast compiles as an upcast, the inherited Timeout and Dispose members resolve through it directly. So I'll call m_delegate.Timeout and m_delegate.Dispose() and trim the comment to the one fact that matters: the value is in milliseconds.

The edge case I need to rule out is a derived type that hides Timeout or Dispose with its own member. There the cast would bind to the base member and dropping it would bind to the other one. I still need to check m_delegate's declared type for that before I make the change. No other file needs updating, because the public surface of the wrapper stays the same. A test should pin down that setting Timeout reads back the same value from the underlying session, and that Dispose still disposes it.